The TachographSwap host only works when it is started with its own install folder as the working directory. If it is launched from a shortcut with a different "Start in" folder, from a script, from another process, or from a test runner, it looks for its feature and config files and its UI assemblies relative to wherever the process happened to start. Then it either fails at startup or finds no views. The host should always find these files next to its own executable, whatever the current directory is, so that it launches reliably from any location.

Today the bootstrapper takes mainPath from Environment.CurrentDirectory and builds the MEF AggregateCatalog from it. SelectAssemblies calls Assembly.LoadFrom with bare file names for the TachographSwap Libraries.UI assembly, the ApplicationFramework UI assembly and the two WizardFramework UI assemblies. The comment there says plainly that these resolve against the process working directory, "like the MEF catalog". So both places depend on the current directory. That only matches the install folder when the user starts the exe from inside it. Otherwise LoadFrom throws FileNotFoundException, or the catalog picks up the wrong folder or nothing at all. Then LocateForModelType, which searches only AssemblySource.Instance, finds no views.

The fix is to anchor both on AppDomain.CurrentDomain.BaseDirectory, the folder the application was loaded from. I considered calling Directory.SetCurrentDirectory at startup instead. That mutates global process state and still leaves both code paths quietly depending on it, so I would rather pass absolute paths. Path.GetDirectoryName of the entry assembly's Location would also work, but GetEntryAssembly can be null in some hosting scenarios, so BaseDirectory is the better choice. I read it once into a local in SelectAssemblies and use Path.Combine for each file name. I also rewrite the comment so it no longer describes working-directory behaviour. The referenced assemblies go through Assembly.Load by name, which already probes the base directory, so they stay as they are.

Anything else in the catalog construction that builds paths from mainPath is probably relative to it and should just follow. Config or feature file reads elsewhere in the project may use relative paths too, and those still need a look. A test should start the host with the working directory set to some unrelated folder and confirm that all four UI assemblies load, that the catalog is populated, and that a view resolves for a known view model.